When a server reply names a host that refuses the TCP connection, the connection client's background search fails instead of carrying on. A single bad or stale reply should not end discovery: the client should keep listening and connect to the next reply that names a reachable server.

In ConnectionClient's receive loop, once a reply is parsed and we are not yet connected, it constructs a TcpClient to the received IP on port 11112. If that host refuses, the constructor throws a SocketException. Nothing catches it, so it escapes the listening thread and the search ends, even though a later reply could point at a working server. I wrap only the TcpClient construction, log a warning with the exception message, and continue the loop. Because of the continue, _connected stays false and nothing returns on failure, so the next reply is still processed. Catching only SocketException keeps other failures visible.

The test sends a reply naming 127.0.0.2, where nothing listens because the test server is bound to 127.0.0.1. After a short wait it asserts GetServerConnection is still null. Then it replies with 127.0.0.1 and asserts the server sees a TCP connection on 11112 and that threadError stays null.